Reading a document from the data store fails with a null reference when no chunk cache is configured. The chunk lookup and the store after a load both assume a cache exists. Reads should still work without a cache and load chunks straight from disk.

When a document is requested, the code works out the chunk number from docNum and documentsPerChunk. It then calls cache.GetChunk with uniqueKeyForDataCache. On a miss it calls LoadChunk on the matching entry in m_header.readChunks and hands the result to cache.AddChunk. Both calls dereference cache unconditionally. A store opened without a cache therefore throws before any data is read. Running without a cache is probably a valid setup, for example for one-off reads or in low-memory use, and it should just mean every read hits disk.

I treat a null cache the same as a cache miss: skip the lookup, load the chunk, and skip the store. Requiring a cache everywhere, or using a no-op cache object, would also work, but a guard at the two call sites is the smallest fix. The offset calculation after loading does not change, and the existing comment about two readers racing to load the same chunk still applies when a cache is present.

A test should open a store with a null cache and read documents at several positions, including one past the first chunk. The reads should succeed and return the same content as they do with a cache.